The UFO script base class is hard to read because it leans on unexplained literals and cryptic names. The ground raycast mask is a raw bit shift, the target type is a bare number, the team parameter of Initialize is a single letter, and the landing index variable has an unclear name. I want these to carry meaningful names that match the project's existing shared definitions, with no change in behaviour: the same layer, the same target code, and the same landing logic.

Right now groundLayerMask is built as 1 << 8, and the doc comment next to it explains that it means "layer 8 only". GetTargetType returns a literal 6. Initialize takes an int called t and assigns it to team before registering with Battlefield. In the maneuver selection, currentLandok holds the index of previousRoutePosition within flightRoute.landingPoint, or -1, and is later used to read flightRoute.landingTimes. None of this is broken. The problem is readability. The numbers duplicate knowledge that probably already lives in shared definitions, so they could drift if the layer setup or target codes ever change.

I'll point the mask at UnityConstants.Layers.GroundMask and the target type at TARGET_UFO_HELICOPTER, since both names should already be reachable from this class. I'm not introducing new local constants, because a second copy would just duplicate the shared source. I still need to confirm that GroundMask equals 1 << 8 and that TARGET_UFO_HELICOPTER equals 6. If either differs, this stops being a rename and changes which colliders the ground raycast hits, or how other code classifies these targets. The comments about layer 8 and the target code can stay as they are.

The parameter rename to teamNumber is safe for positional callers. Any call site using a named argument t: would fail to compile, so I'll search for that. Renaming currentLandok to landingIndex is purely local, and the precedence of landing over death points stays the same. A test should pin GetTargetType to 6 and check that the ground mask still selects only layer 8.